Firmware inside an opened package is never picked up, because the loader only treats extracted entries ending in ".banana" as firmware. Packages carry their firmware as ".srec" files, so the firmware path stays empty and flashing cannot go ahead. Both package-reading paths should recognise ".srec" entries as firmware.

Two places extract each package entry with GetExtractPath and IO.File.WriteAllBytes, then sort the entry by its extension. An entry whose extension is ".banana" goes into strFirmware, and ".settings" goes into strSettings. Real packages ship firmware with a ".srec" extension, so that branch never matches and strFirmware is never set. The fix is to compare against ".srec" in both spots. I am swapping the string rather than accepting both, because nothing suggests ".banana" packages exist. The comparison is an exact, case-sensitive string equality, so an entry named ".SREC" would still be missed. I am keeping that behaviour and noting it. The first spot also appends "Found Firmware banana file" to MessageText, and that wording is now odd but harmless. A test should open a package with a ".srec" entry and check that strFirmware points at the extracted file in both code paths, while ".settings" handling stays unchanged.